In the sky luminance code under Cyclops.Objects.Environment, the local arrays that hold every hemisphere cell's luminance are named as if they held one cell. The singular name `luminanceCell` is used for a whole array in three separate methods, and each result is then assigned to a plural property. In the cumulative-sky code, a list of `Sky` objects is called `skyArrayLuminances`, which misdescribes what it holds. The goal is naming that says what each variable contains, so the analysis code is easier to read and review. Behaviour must not change.

In three methods of this class, a local array is created with one `LuminanceCell` slot per entry in `Hemisphere.HemisphereCells`. The array goes to `edit.RunAnalysis("SkyLuminanceAnalysis", ...)` together with a one-element `groundLuminanceCell` array, and is then assigned to the `LuminanceCells` property. The local is called `luminanceCell`, singular, even though it holds every cell of the hemisphere. Next to `groundLuminanceCell`, which really is meant to hold a single value, this is misleading. A reader could easily assume both arrays have the same shape.

I want the local to be called `luminanceCells`. That matches its length, and it matches the property it is finally stored in. I am keeping `groundLuminanceCell` as it is. It is an array only because the analysis call writes into it, and the code reads just index 0 into `GroundLuminance`, so the singular name describes its meaning correctly. An alternative would be to drop the locals and pass the property straight into `RunAnalysis`. I prefer to keep the temporaries, because then the properties are only assigned once the analysis block has finished. Reshaping that flow is outside a cleanup like this.

The same confusion appears in the cumulative sky code in the namespace. There, `skyArrayLuminances` is a `List` of `Sky` objects built from `weatherMeasurements.Length`. Each `Sky` gets a fresh `LuminanceCell[cellCount]`, and the loop fills it with `Array.Copy` from `luminanceCells` at an offset that grows by `cellCount` each time. The list is then assigned to `Skies`. The name suggests an array of luminance values, but it is a collection of skies. Calling it `skies` matches the `Skies` property and the `foreach (var sky ...)` loop over it. I will rename it in that file as well so both places follow one convention.

These are all local variables, so nothing outside their methods can refer to them. The public properties `LuminanceCells`, `GroundLuminance` and `Skies` keep their names, and so do the analysis name strings. In each method I have to rename every use of the local: the declaration, the `RunAnalysis` argument and the final assignment. One missed use would either fail to compile or, worse, pick up a similarly named property. Specifically, an unqualified `LuminanceCells` differs from the new `luminanceCells` only by case. I should check each method so that the local clearly shadows nothing and every reference uses the lowercase form.

No behaviour should change, so I am not adding a new test. If any existing test runs these constructors or methods, it should keep passing. That test should check that `LuminanceCells` has the same length as `Hemisphere.HemisphereCells`, that `GroundLuminance` comes from the first ground cell, and that `Skies` holds one sky per weather measurement with the correct slice of cells.